Three parts of the VB6-compatible form misbehave, mostly under Mono. Without AutoRedraw, Point always returns -1 instead of the colour on screen. PaintPicture on a form with a menu bar draws the wrong part of the picture, because its source point is not treated as a plain pixel position within the picture. ValidateControls never raises the active control's Validate event, so a Cancel never gives error 380. Ported VB6 code needs all three: Point should read the colour that is showing, PaintPicture should copy the right area, and ValidateControls should validate.

Point hands the hDC from gr.GetHdc() to APIWrappers.GetPixelColor. That helper only recognises the device handles of AutoRedraw buffers and returns -1 for any other handle. So without AutoRedraw every read fails, even in range. I'll pass the form itself (Me) as a new argument. For an unknown handle the helper can then check the point against the client area and copy the one pixel from the screen at PointToScreen. The picture box and user control make the same call, so they take the same extra argument.

In PaintPicture the destination point and the source point both go through ScaleCoordsToPixels with ignoreMenu:=noIgnoreMenu. For a VB6Form that argument is False, so the source point is probably shifted by the menu bar and by the scale origin. But x2/y2 is a position inside the picture and needs neither shift. Converting it with isSize:=True treats it as a length in scale units, which seems the right way to express this. The destination conversion stays as it is.

ValidateControls relies on ContainerControl.Validate, and on Mono that validates nothing. It always returns True, so 380 is never raised. I'll find the innermost control myself by following ActiveControl down through nested ContainerControls. If that control has CausesValidation set, I call its protected OnValidating through reflection with a CancelEventArgs, and a Cancel raises InvalidPropertyValue. With no active control, nothing is validated and no error is raised. Overriding Validate instead would not help, because it is ValidateControls that has to raise the error.

Tests should cover three things. A TextBox whose Validate cancels on empty text: ValidateControls passes when the text is filled and raises 380 when it is empty. Point on a non-AutoRedraw form after a filled Line. PaintPicture on a form with a menu, read back with Point.